The studio's end-to-end test suite covers boot, login and registration, but nothing past the home screen that deals with songs. Three producer flows need coverage. Accepting a listener's song request must turn it into content and open it for editing. The contents list must group a producer's songs by state. Creating a new song must be refused until an album or movie name is given, and once created the song must be saved with the right owner and state. Without tests, a regression in any of these reaches producers unnoticed.

The test class already has helpers for booting the client against a fake StudioServer, logging in through Home(), settling the UI, and reaching into private fields with Field<T>. The existing tests stop at login and registration. The content screens depend on three things those helpers do not give me. The host supplies genre and language lists through Commerce.Instance.OnRequestData. The server needs content rows owned by the logged-in account. And tab navigation goes through HomeController.

First I'll add a few small helpers so each test reads as a scenario. HostHooks installs an OnRequestData callback. It answers DataRequestType.GENRES with a fixed genre list and anything else with a language list, which is what the host controller would probably do. Content(owner, name, status, lesson) adds a ContentItem to Store.Contents under Store.Locked, because the fake server may touch that list from another thread. It gives each item an Id from an Interlocked counter that starts high, so it is unlikely to collide with ids the store hands out itself. The status numbers follow the comment I'm writing: 0 is working and 3 is expired. GoTo calls ChangeTabCheckingSave and then settles.

The contents list is a single scroller that renders several tables back to back, so reading it needs care. I'll walk the active children of the StudioScrollController's ScrollRect content in order. Each TableViewHeader or TableViewMessage starts a new group, and each TableViewItem adds its itemData to the current group. Inactive cells are skipped because the enhanced scroller recycles views. This treats an empty table, which shows its message, as an empty group, and that lets me assert that the album tables exist even though they hold nothing. Row finds a specific row by its data so I can press its select button.

For the request test, I create a request with a unique name, log in, install the hooks and settle. Selecting the row should show the accept confirmation, so I check BoxMessage against StringTable.RequestAcceptMessage before pressing yes. Then I wait until the current tab is EditKey. The session's CurrentContent should carry the request's song name and the id the server recorded as TakenByContent, and ContentEditTab should be shown. Waiting with Until instead of a single Settle matters, because accepting makes a server round trip first.

For grouping, I seed one song in each state. I expect tables 0, 1 and 2 to hold the working, in-review and approved songs respectively. The expired song should appear in none of them. The list should have exactly 5 groups, with group 3 empty because there are no albums yet. The exact count catches any extra or missing table.

For new songs, I open NewContentPanel from the contents panel and fill in the name and music director. The submit button must stay non-interactable until the movie name is filled, then become interactable. After TryToCreateNewContent and a settle, the store should hold exactly one item with that name, owned by the account, with the movie name, status 0, and not a lesson. The UI should be back on ContentsSelectionPanel, with the box title reading the song name in quotes followed by "created". Unique names built from Guids keep these tests independent of whatever else is in the shared store.